The Busylight manager mishandles several requests. When a light is chosen by device index, an AlertAndReturn does nothing at all. An unknown device index does not reliably get the "Device Index not found" answer. A failed request gets no HTTP reply, and the pipe path can hand back an unhelpful result after an error. Long alert durations wrap around when narrowed to a byte. Status queries such as currentpresence or busylightdevices overwrite the remembered last command, so resynchronising the light replays a query instead of the last light setting. Each of these should behave as a caller would expect.

The external message handler deserialises each command and stores it in lastcommand before it decides what kind of request it is. That means currentpresence and other queries replace the stored light command, and SynchronizeLight, which probably replays lastcommand, then re-sends a query rather than the colour the user set. I will store lastcommand only in the BusylightConnected branch, just before processCommand runs. The query branches will no longer touch it. Simply skipping a hard-coded list of query actions would break the next time a query is added. Tying the assignment to the branch that actually drives the light avoids that.

In processCommand, a bad deviceindex assigns the "Device Index not found" message to result and then moves on. Later code probably overwrites or builds on that value, so I will return the message at once. The HTTP server's index lookup has the same assign-then-continue shape and gets the same early return. While I am there, its integer parameter parsing writes 0 over the default whenever int.TryParse fails. It should keep the default unless the parse succeeds. The AlertAndReturn helper handles only the no-path case and has no else branch, so a targeted alert is silently dropped. The other alert helpers already fall back to a SingleBL call for a given path, so I will add an else that calls AlertSingleBL to match them.

On errors, the catch in processExternalMessage logs the exception and sends nothing, which probably leaves the HTTP client waiting. I will set status 400 and send an empty body. The pipe handler's catch will return an explicit ERROR response instead of whatever partial result it held. The (byte) casts on seconds and steps wrap for values above 255, so a long alert turns into a short one. I will clamp with Math.Min against byte.MaxValue in the parameters JSON and in both AlertSpecificTime calls. I am not clamping negative values, which still need a look.

For tests, I want a posted AlertAndReturn with a deviceindex to produce an alert on that specific light, with the parsed colour, clip and volume. A second test should send a Light command, follow it with currentpresence and busylightdevices queries, call SynchronizeLight, and check that the light colour is what gets replayed. The existing not-found tests should also confirm that nothing reaches the lights.